The SE 7.3 module form polls the module while its live-view attribute is set. It should poll only when the connected module matches the defined one, the same gate the sibling module forms use. Otherwise reads can go to a module that doesn't correspond to the form.

The timer handler in frm_MFU_SE_7_3 refreshes the selected tab only when three things hold. The form is not minimized, GetActiveWindow() returns this form's handle, and the module's iAttributes ANDed with mod_Enum.Attributes.bLiveView is nonzero. The live-view bit says nothing about whether the connected hardware is the module this form was built for. frm_MFU_SE_7_1 gates on a readiness attribute in the same spot, and it is getting the same match attribute, so the forms should share one meaning of "safe to poll". I'll replace the live-view mask with bMIA_ConnectedAndDefinedModuleDoMatch and keep the minimized and active-window checks and the per-tab Select Case as they are.

The comment above the condition still describes the third check as the live-view attribute. I'll reword it so it names the match condition instead. The bMIA name differs from the enum-qualified style used before. I still need to confirm where it is declared and that it is a single bit, since Convert.ToBoolean treats any nonzero result as true. A test should show that polling stops when the attribute is cleared, even with live view on, and that tab reads resume once the attribute is set.